For the overhanging-beam load case (case 4), the maximum stress result is wrong whenever the overhang c is shorter than half the span l. The stress between the supports then comes out negative, and the code keeps the overhang stress just because it is numerically larger, even when the negative one is bigger in magnitude. It should report whichever stress is larger in magnitude. We also want tests that lock in how the form behaves. Each case should show a result only when its own inputs are valid. Deflection points outside a case's range should stay blank. Turning off each allowance in shape search should narrow the list as expected.

In case 4 the form computes two stresses. One is cSMax = P·c²/2/(l+2c)/Z at the overhang. The other is dSMax = P/2/(l+2c)·(c² − l²/4)/Z at mid-span. It then keeps cSMax when cSMax > dSMax. When c < l/2 the term c² − l²/4 is negative, so dSMax is negative and that comparison always favours cSMax, even when mid-span dominates. The comment I want to add notes that setZmin already treats the pair this way, though that still needs a quick check. The fix compares cSMax against Abs(dSMax) and still returns the signed dSMax when it wins, so the sign convention for the displayed stress stays the same.

I could take the absolute value of both and show a magnitude. That would change what tbSMax shows in other places, and the other cases, such as case 3's expected −1000·40/5, keep a sign. Changing only the comparison is the smallest correct fix.

For tests, I use one loop over several cases rather than a separate test for each. Each entry gives the box that completes that case's inputs, a value that breaks its rule, and a value that keeps it. tbSMax must be blank for the first and match the formula for the second. The case 4 entry uses l = 100 and c = 20. Its expected value, 1000/2/140·(400 − 2500)/5, is the mid-span stress, which only comes out if the Abs comparison is in place. Case 6 needs tbD set too, so I set it before the box under test. A second loop covers deflection points. It puts a point inside the range and expects a deflection, then a point outside and expects blank. It does this for tbX in case 1 and tbV in cases 3 and 10, setting a or b first where the case needs it.

Finally, I extend the shape-finding test. With cbAllowDeflection unchecked, dvFind should hold exactly the rows of dvChoose whose Z meets the 0.625 minimum. With cbAllowStress unchecked as well, it should hold none. I'm inferring that the filter behaves this way, and these assertions will confirm it.